The setting that controls whether items not present in the database may be added means different things in different places. The settings file defines 0 as allow, 1 as don't allow, and 2 as ask, but the code describes the values differently. Users get behaviour that doesn't match their choice. Both should use the settings file's meaning.

`Par54_pozwalac_na_pozycje_nie_bedaca_w_bazie` is documented with one mapping: 0 means don't allow adding, 1 means allow adding with info about an existing ID, and 2 means allow anything. The settings define it differently: 0 means allow, 1 means don't allow, and 2 means ask. Whatever reads this field probably follows the old mapping, so a user's choice is likely misread. I'll treat the settings as the source of truth rather than change what users see or remap values when reading the file. Existing settings files already store numbers in the settings' sense. The value is still limited to 0, 1 or 2 on read, and the default stays 0.

Under the corrected meaning, the default 0 now means "allow", so I need to check that this is really the intended default. Every place that reads the field probably needs a look and an update. Value 2 needs a real prompt to the user, which the old "allow anything" branch didn't have. Tests should confirm that 0 adds the item, 1 refuses it, and 2 asks the user before adding.